The integration settings classes, such as WfMagDoPaczkomatyUstawienia, save and load their configuration from the documents location. Settings are configuration, not documents. They should be stored in the dedicated settings location instead, consistently across every integration module.

Right now Zapisz and Odczytaj in WfMagDoPaczkomatyUstawienia pass MiejsceZapisu.SciezkaDoDokumentow to Serializacja. The settings file NAZWA_PLIKU therefore ends up in the same place as documents. The same pattern is copied in the GLS, PWR, Patron, Geis, Omnisell, InPost and Poczta settings classes. The fix is to point both calls at the MiejsceZapisu.Ustawienia target. Read and write must change together, or a save would land where the next load never looks. I apply it to every settings class in the same pass so no module is left behind.

One consequence is that existing files in the documents path are no longer read. Odczytaj then falls back to a fresh default instance through the null-coalescing path. Whether a one-time migration is needed still needs a look. I should also check how Serializacja resolves Ustawienia to a directory and whether it creates that directory. A test should save a settings instance, reload it and get equal values. It should also confirm the file is written under the settings location.